If a balance snapshot is saved before the session snapshot store has loaded its file, the store writes out only the new snapshot and silently drops every snapshot already on disk. Saving must keep the previously persisted snapshots alongside the new one, so history survives the first write.

Right now `Save` takes `_lock`, falls back to an empty dictionary when `_cache` is null, inserts the snapshot under the key from `BuildKey(snapshot.ExchangeId, snapshot.MarketType)`, and writes the cache out. The existing comment admits that if `Load` never ran, the file's contents get replaced. That is the bug: a null cache means "not loaded yet", not "nothing stored", and treating it as empty loses data.

The fix is for `Save` to call `Load` when `_cache` is null, before it takes the lock. `Load` probably takes the same non-reentrant `SemaphoreSlim`, so calling it while holding `_lock` could deadlock; I still need to confirm that. I'll keep the null-coalescing fallback for the case where `Load` finds no file and leaves the cache null, and I'll update the comment. Two concurrent first saves could both trigger `Load`, which is only redundant because each insert happens under the lock. A test should seed a file with one snapshot, save a different key without loading, and check that both keys end up persisted.